The core library and every type in it are being renamed from the Torlafen prefix to Alfa. This merge file in ZendeLin still imports the old namespace and names the old types, so it no longer builds against the renamed core. The design manager needs to compile and work again, with the same behaviour, under the new names.

This file is one part of the partial class TorlafenMMDesignManager. It imports TorlafenCore and refers to TorlafenDesignLightInfoUtiliies.IsPublic and TorlafenAccessibility.Local/External in the merge logic. When the target definition is null, a public source is added to the target list and the method returns true. When the target's accessibility is Local or External, a public source is copied onto the target with XmlSerializableUtils.CopyTo. Other accessibilities return false without changing the target. Since the core namespace is now AlfaCore and the types carry the Alfa prefix, every Torlafen reference here has to move. That includes the partial class name, which must match AlfaMMDesignManager as declared in the sibling partial files, or the class splits in two.

I am doing a plain identifier rename and changing no logic. Keeping a Torlafen alias would keep the old name alive. Any code that still constructs TorlafenMMDesignManager probably needs updating too. Leftover Torlafen text in doc comments and misspellings such as "Utiliies" stay as they are, because the misspelling seems to be the real type name in the core. A test should confirm that the merge results are unchanged for the null, Local, External and other-accessibility cases.